On the removable-drive step of the device update, refreshing the drive list throws away the drive the user picked. Afterwards only the drive matching the required device path is selected, or nothing at all. The user's choice should survive a refresh while that drive is still listed. The required device path should apply only when there is no earlier choice to keep. Also, if the chosen drive is pulled out or becomes unreadable before the user confirms, reading its format or free space can throw and crash the step. That failure should be logged and the step should stop quietly.

`ReloadRemovableDriveList` rebuilds the bound collection of `SpaceDriveInfo` items. As the existing comment says, clearing that collection drops the ListView selection. The method then sets `selectedDrive` only when a drive's `Name` equals `mDevicePath`, and skips that check when `mDevicePath` is empty. So every refresh forgets a manual pick. With no device path, the list ends up with nothing selected. With a device path, the selection jumps back to the required drive even after the user chose another one.

To fix this, I capture the name of the selected drive before the list is cleared. I read `DriveList.SelectedItem` as a `SpaceDriveInfo` and take `Info.Name`, or null when nothing suitable is selected. While enumerating, I still add each drive to the collection first. Then, if its name matches the remembered one, I make it `selectedDrive` and continue, so the `mDevicePath` logic never runs for it. I match by name rather than by object because the `DriveInfo` instances are new on each enumeration.

Drive order creates an edge case. The `mDevicePath` drive may come earlier in the enumeration than the remembered one. In that case the later match simply overwrites `selectedDrive`, which is what I want. The reverse order is the real risk: the remembered drive is found first, and a later `mDevicePath` drive could overwrite it. To block that, I only let the `mDevicePath` match assign when `selectedDrive` is still null or its name differs from `previousName`. If the remembered drive is gone, nothing matches `previousName` and the old behaviour of preferring `mDevicePath` returns unchanged. A null `previousName` never matches because of the explicit null check.

The second problem is in the confirmation path. It reads `Info.DriveFormat` to reject NTFS and exFAT, and `Info.AvailableFreeSpace` to require strictly more than `mNeeded`. Both properties touch the physical drive. If the stick has been removed or is not ready, they probably throw an `IOException` or a subclass of it. I wrap both checks in one try block and leave their logic as it is: the lower-cased "ntfs"/"xfat" test, the `<=` comparison, and the same alerts. In the catch I log through `ClassLogger` with `LoggingLibrary.DeviceUpdate` and "ThumbUpdate", using `MethodBase.GetCurrentMethod().Name` for the method name, then return so the update does not continue against a bad drive. I only catch `IOException`, so unrelated failures still surface. The user gets no alert in this case. That is a deliberate minimum, though a message may be worth adding later.

The same source file needs a few supporting pieces. `MethodBase` needs `System.Reflection`, and I should check that this using is present. `IOException` lives in `System.IO`, which the file probably already imports since it uses `DriveInfo`. `ClassLogger` and `LoggingLibrary.DeviceUpdate` must already exist elsewhere in the project, and I still need to confirm that constructor and the `CreateLogEntry` signature.

Tests should cover several cases. Selecting a drive that is not the device-path drive and refreshing must keep it selected. After that drive is removed, a refresh must fall back to the `mDevicePath` drive. With an empty `mDevicePath` and a prior pick, the pick must survive. The remembered drive must win whichever position it and the device-path drive hold in the enumeration. Finally, when property access throws an `IOException` during confirmation, the step must log and return without crashing or continuing.